The public CalibrationFrame constructor sets type, psi and scale by hand and calls the base constructor itself. This copies the work of the private constructor that also takes a time stamp, so the two paths could drift apart. Frames built either way should be set up identically, with the public one still stamped at construction time.

The public CalibrationFrame constructor calls the base with DateTime.Now, gain and delay, then assigns type, psi and Scale itself. The class also has a private constructor with the same parameters plus an explicit DateTime time. That private constructor probably does the same base call and field setup with the given time, so the public one duplicates it. If someone later adds a field or changes how Scale is applied in only one of them, frames made through the public path would quietly differ.

I'll have the public constructor chain to the private one with DateTime.Now and drop its own assignments, keeping a comment that the stamp is construction time. Chaining beats factoring into a shared init method, because the base call has to happen in the initializer anyway. I still need to check that the private constructor really sets type, psi and Scale. A test should build a frame through the public constructor and assert that type, psi, Scale, gain and delay come through and that the time stamp falls between the times taken just before and after construction.